When a lower popup closes while another popup is open above it, the back key stops working correctly: Escape no longer closes the popup on top, and the popup count goes wrong. Closing any popup should leave the one on top as the back key's target.

Every popup pushes itself onto the manager's stack when it is enabled. On disable, `Popup` calls `PopupManager.Pop()`, which removes whatever is on top, no matter which popup actually closed. Suppose the cage info popup is open and the animal slot buy button opens a message popup above it, which is probably what happens. If the cage info popup is then closed, the message popup's entry is removed and the cage info entry stays behind. The back key then targets a popup that is already closed, and the message popup stays open.

I will make `Pop` take the popup being closed and remove that entry wherever it sits. I will rebuild the stack without it and reverse the order so the remaining popups keep their positions. Only accepting the pop when the top matches is not enough, because the stale lower entry would still remain. Removing by identity also means an empty stack no longer throws, and a popup pushed twice would lose every one of its entries. Any other callers of `Pop()` probably need a look. The test opens the message popup over the cage info popup, closes the cage info popup, and presses Escape. It checks that the message popup closes and the count is zero.